If the player drags the aim briefly to a position where no shot is allowed and then back, the dotted aim trail can grow past its limit of 20 dots. The trail should always settle at 20, and the shot should still fire normally.

`BallChek` in `ArowCtrl` reschedules itself. While aiming, it adds a dot every 0.02 seconds up to 20. Otherwise, it removes one every 0.01 seconds until none are left. When aiming stops and starts again within a few frames, a new loop probably starts while the old one is still waiting. Two loops then run side by side and can overshoot the 20-dot cap. I plan to have each run cancel any pending `BallChek` invokes, so only one loop is ever live. This seems simpler and more robust than tracking a flag or checking `IsInvoking`, since the self-rescheduling shape stays the same and a stray extra start can't pile up.

After the step at 630 212, the existing classic test only checks a plain press and release at 100 500. I want it to press at 320 700 and move to 630 212, the spot the earlier step shows hides the arrow and fires nothing. It then moves back to 320 700 and waits 0.6 seconds, which is longer than the 0.4 seconds that 20 dots at 0.02 seconds need. After that it asserts that `Dots` has exactly 20 children. Finally it moves to 100 500 and releases, and checks that a single ball flies left, so the rest of the aim flow is covered too.